When an operator without the rights for this panel is refused a session, the session is closed but the program still acts as if a configuration send to the device is in progress. It should close that send state properly too, so the program is not left hanging.

In modCE64, when the operator lacks the rights, the check calls fmainform.AttivaSessione(False) and exits. There are two such paths: the multiarea-panel branch, which compares the first character of CodiceUtenteSessione with OperatoreCorrente.Opzioni or accepts a super admin, and the other branch, which checks Opzioni against OpConsGestioneCentrale and the level. Exiting early skips the normal end of the send flow, so whatever EndSendingConfigurationToDevice resets stays set. Probably the UI stays in a sending state or blocks a later attempt. I add the call right after AttivaSessione(False) in both rejection paths, before Exit Sub. That keeps the change local and leaves the normal path alone.

The disconnect path in frmMain now ends the session only when StatoSessioneCorrente is nonzero, so an earlier refusal is not closed twice. I still need to check that EndSendingConfigurationToDevice is harmless when little or no send has started. A test should refuse an under-privileged operator on both a multiarea and a single-area model and assert that the send state is cleared afterwards.